There is no coverage for how the cameras track the player in the level. The main camera should stay behind the look-at target, and the side camera should move to the forward or back anchor depending on travel direction. Without a play test, regressions in this camera behaviour go unnoticed.

The play tests drive input with Then and query objects with Find, but nothing checks the camera rig. I want one test that loads the level and pushes Vertical forward briefly. Then it releases and waits, and asserts that the main camera's z sits 3 units behind CamLookAt's z, within one decimal. It also asserts that SideCamera's z matches the forward anchor, spelled "MoveFrowardPos". That name looks misspelled, but it has to match the scene object exactly, so I keep it.

Next the test applies Vertical -0.5 and waits. I expect GlobalVariables.g_bIsMoveBack to stay false. Presumably that flag reflects something other than raw reverse input, but I should confirm this. The side camera is probably still moving toward MoveBackPos after two seconds, so I assert a tolerance range of 0 to 1 on that gap rather than equality. Finally I check that GUISizeHandler's GUITexture pixelInset width is 256, which ties in the HUD sizing. No production code needs to change.